When a receipts (Tbp) list is loaded without choosing an activity filter, every listed receipt is quietly deleted. Any delete failure is ignored. Opening the list should only show the receipts and never remove data. The treasurer's SPJ report list has the same problem.

In the list-loading loop, when Kdkegunit is null, the code builds a fresh TbpControl for each row. It copies Unitkey and Notbp off the row by reflection, calls Delete(""), swallows any exception and then continues. So a plain listing with no activity filter wipes the receipts it is about to show. The comment above the loop says so openly. I don't want to guard the delete or make it conditional. A read path should never delete, so the whole block goes and the branch is left with just continue. The row is then skipped for the activity-specific processing and shown as it is. I'll update the comment to match.

The SPJ report list does the same with PspjControl by Unitkey and Nospj, inside a nested Idxkode == 2 check that always holds there. I'll make the same fix there too. Tests should list receipts and SPJs with no activity chosen. They should then assert the inserted receipt or SPJ still appears, and later steps on it still succeed.